The more-games UI code has small readability problems: an unused local variable in the UI setup and a vague temporary name for each icon entry. Tidy these so the code reads clearly, matching the naming cleanup in the SDK code, without changing behaviour.

In UISdkMoreGame, InitUI reads MoreGames.count into a local `count` and then only calls InitPage, so that value is never used. Removing it has no effect on InitUI. Inside InitPage, the comparison `i < count` relies on its own `count`, probably a local or field set there, which I should confirm stays as it is. The loop also names each entry of allIconObj `_temp`, which says nothing about what it holds. Renaming it to `icon` makes the Icon, Title and Des lookups read naturally.

This fits the same pass in CytarenSdk. There, a redundant `as GameObject` cast after Instantiate goes, and the misleading names `context` (really a toast) and `dic` (really a time interval) are renamed. Nothing functional changes. The same entries are filled, and entries past `count` are still deactivated. A quick check that the more-games panel shows the same icons, titles and descriptions is enough.